Saving a problem record fails when the form has no problem-date field. The INSERT built for the save references a parameter that nobody adds, so the command throws. The save should succeed, storing no problem date when none was entered on the form.

Right now the INSERT builder appends [sys_chk_problemdate] to the column list. It always puts "@" plus Session["dtPrbDateID"] into the values, and the comment says the caller must add that parameter from the same session value. When the form has no problem date, the caller probably never adds it. The statement then names a parameter that isn't in cmd.Parameters, and execution fails. Making the column optional would mean reshaping both strings. Pushing the fix to every caller would leave the coupling in place. Instead I check cmd.Parameters.Contains for that name and fall back to a literal NULL. That puts the decision in one spot, and the column list stays the same either way.

Callers still need a look to confirm that they, or earlier code in this method, add the parameter before this check runs. Otherwise the value would always be NULL. If Session["dtPrbDateID"] is null, the name becomes a bare "@", which isn't in the collection, so NULL is used. A test should cover a form with a problem date, where the parameter is used, and one without, where the statement contains NULL and runs.